When an ISCanvasLabelText is duplicated, the copy loses its HysysTag, so a cloned label is no longer bound to the Hysys value the original showed. Copies should keep the same HysysTag binding as the source, so duplicated labels keep showing live process data without the user having to re-link them.

The Clone method copies Foreground, Background, Tag, Format, Text and other properties onto a new control, but it does not copy HysysTag. Its doc comment even lists HysysTag among the properties that are not copied, alongside ShapeName, FontFamily and TextAlign. A second method further down builds a copy the same way and also skips HysysTag. The fix is to assign HysysTag in both places, right after Tag, because the two paths need to behave the same way. The doc comment must also drop HysysTag from its list of exclusions. ShapeName, FontFamily and TextAlign stay uncopied on purpose, since this change is only about the data binding.

I'm assuming HysysTag is a simple string or reference, so copying it by reference is fine, in the same way the brushes are shared. I still need to check whether its setter subscribes to data updates, since that would now happen for each clone. A test should clone a label that has a HysysTag and check that the copy has the same value, through both copy methods, and that a label with an empty HysysTag still clones without errors.